The chart properties dialog does not show the legend position correctly. When a chart's legend is on the left, right or bottom edge, the dialog opens with a different position button selected. If the user then clicks OK without touching anything, the legend moves to that other place. Every legend position should open with its own button selected, so that opening the dialog and saving it unchanged leaves the legend where it was. Only the top three positions behave correctly today, which makes the dialog unreliable for any chart whose legend sits elsewhere.

When the dialog loads, a switch on Chart.Legend.Position picks one of the twelve rbLegendPosition buttons. Its comment says the buttons follow LegendPositionEnum order: top, then left, then right, then bottom. That is how the mapping is written, with LeftTop to 4, RightTop to 7 and BottomRight to 12. SaveChartProperties does not read the buttons that way. The buttons run clockwise round the plot area: 1 to 3 along the top, 4 to 6 down the right side, 7 to 9 along the bottom from right to left, and 10 to 12 up the left side. So loading and saving disagree on every position except TopLeft, TopCenter and TopRight, and a save with no edits moves the legend.

I'm fixing the loading side rather than SaveChartProperties. The existing test already checks that the bottom corner buttons save their own corners, and the clockwise numbering probably matches where the buttons sit on the form. Rewriting the save side to follow enum order would break that test, and the numbers would stop matching the visual layout. The new mapping is RightTop, RightCenter and RightBottom to 4, 5 and 6; BottomRight, BottomCenter and BottomLeft to 7, 8 and 9; LeftBottom, LeftCenter and LeftTop to 10, 11 and 12. I'm also rewriting the comment so it describes the clockwise order and names SaveChartProperties as the reader, so the two sides stay tied together.

The test should cover every value of LegendPositionEnum, not just the corners. For each value, it sets the position, builds the dialog, calls SaveChartProperties with nothing changed, and asserts the position is the same. That pins the load and save mappings to each other in both directions. I'm renaming the existing test to match this wider scope.